The service installer code has small untidy spots. One statement ends with a stray double semicolon. The configuration object in the config lookup helper is set to null and then assigned on the next line. Clean these up so the installer reads clearly, with no change in behaviour.

In the designer-style setup, the line that sets serviceInstaller1.ServiceName from GetConfigurationValue("servicio") ends with an extra empty statement. In GetConfigurationValue, a Configuration variable is declared as null and then immediately assigned the result of OpenExeConfiguration on the ProjectInstaller assembly location. Neither causes a bug. They are noise that compilers or analyzers may flag as an empty statement or a redundant assignment. I drop the extra semicolon and merge the declaration with its assignment.

I am deliberately not touching the lookup itself. The AppSettings null check and the returned Value stay exactly as they are. This is purely a readability fix. Because behaviour should be identical, a test only needs to confirm that the service name still resolves from the "servicio" app setting when the installer is built. Nothing else should need to change.